The template classes in Renvolix.OpenErpNet.Templates have backing fields with confusing, generated-looking names. They are named after the target type with numeric suffixes, such as _product_uom1, _workflow_transitions1, _workflow1 and _workflow_activity1, and they don't match the properties they back. Someone reading workflow_activity cannot tell which collection is in_transitions and which is out_transitions, or which workflow field is the subflow, without tracing each getter. I want every private field named after the property or relation it backs, so the classes read clearly. The public API and foreign-key mappings must stay exactly as they are.

Today each navigation property in these template classes is backed by a field named after the related entity type, not after the role it plays. The line class with ProductUom keeps it in _product_uom1. workflow_activity uses _workflow_transitions for in_transitions and _workflow_transitions1 for out_transitions, plus _workflow for the wkf_id relation and _workflow1 for Subflow. workflow_transition stores ActFrom and ActTo in _workflow_activity and _workflow_activity1. The suffix is the only thing that tells two same-typed fields apart, and it says nothing about which relation is which.

This happens because whatever named these fields keyed on the target type. A second relation to the same type just got a digit appended. That pattern shows up across several template files, which is why process_transition, process_node, process_process, the ram_* classes and the server action class need the same treatment. I want each field named for its role: _in_transitions, _out_transitions, _subflow, _act_from_record, _act_to_record and _product_uom_record.

I could rename the fields to mirror the property names exactly, for example _ActFrom. But several of these classes already have plain fields for the raw foreign-key ids, such as _product_uom, _act_from and _act_to. Those names are taken, so I use a _record suffix for the object-valued field wherever the short name would collide. Where nothing collides, I use the bare role name, as with _subflow, _in_transitions and _out_transitions. I leave _workflow, _ir_actions_server, _res_groups and the other unambiguous fields alone, because, apart from _workflow sharing its type with the Subflow field in workflow_activity, only one field of each of those types exists in its class.

The renames are private only. No public property name, type, or [OpenErpForeignKey] attribute argument changes, so callers see the same surface. The risk is anything that reaches these fields by name through reflection. If the mapping layer reads private fields instead of properties, it would silently stop populating them. That still needs a look before I'm confident. Every getter and setter has to be switched to the new field together with its declaration. A missed one either fails to compile or, worse, points at another field of the same type. In workflow_activity the in and out collections share a type, so swapping them by mistake would still compile.

A test should set each of in_transitions, out_transitions, Subflow, ActFrom, ActTo and ProductUom to a distinct instance. It should then read each back and assert it gets the same instance, and that its same-typed neighbour is unaffected. That catches crossed wiring between the paired fields. If the framework has a mapping test that loads a record with these foreign keys, it should keep passing unchanged.